When the turning-system model is saved on OK and later read back from the picked alignment, for example to change or delete an existing turning system, the saving and reading of form data on the alignment's extension dictionary fails or loses data. This happens when no transaction is open at the time of the call. Saving and reading back should work from any call site, so that a saved system can be found and edited again.

SaveValue and GetSavedValue open the extension dictionary through ExtensionDictionary.Get with ForWrite or ForRead. They set or get a JSON string keyed by the index. Both assume the caller already has a transaction running. The change and delete paths reach these methods outside one, probably after DWGObjects has been disposed, so opening the object has nothing to attach to. I'll run each dictionary access inside id.OId.Database.Wrap. In GetSavedValue the lambda returns the string, so json is assigned from Wrap. The empty or missing case keeps returning default. I'm keeping the wrap local to these two methods rather than asking every caller to start a transaction, because the callers are many.

Round-tripping the model also shows two related gaps. A Station serializes through its type converter as formatted text that cannot be parsed back, so it needs a JSON converter that writes the raw number. Profile lookup in the extensions also opens an alignment without a transaction and needs TransactWith. A test should save the model, dispose the cached objects, read it back from the right-side alignment and restore ids. It should then check the alignment, profile, station, assembly, corridor and temp objects. It should also check that a different alignment returns null.